When I connect to a saved site whose server path is "/", uploading files into the root never shows them in the server pane once the upload batch finishes. The list stays stale until I refresh by hand. Uploads into a site's starting folder should appear in the server list as soon as the batch ends, including when that folder is the root. This also needs a regression test that connects the way a saved site does.

After connecting, the main window picks the loaded folder in Tree_Server by calling GetNodeByKey with the remote path. The root node's key is "ROOT", not "/". So for a site saved with REMOTE_PATH "/" the lookup probably returns null, no node gets selected, and the later refresh after an upload has no current server folder to reload. I'd rather map "/" to "ROOT" at both places where the connect code selects that node than rename the tree's root key, because other code probably relies on "ROOT" and that still needs checking. The same missing selection likely also breaks New folder on the server list right after connecting at the root, so that case gets its own test in the other suite.

In this test file, Connect builds the site row by hand with PORT_NUM, PASSIVE_MODE and LIMIT_TIME but never sets REMOTE_PATH, so the root case can't be reached. I'll add an optional serverPath parameter, write it into site["REMOTE_PATH"], and note in the summary that the site manager connects the same way. It defaults to "", which I expect behaves like the column being left unset, though that is worth confirming for the existing tests. The new test connects at "/", uploads f0.bin and f1.bin from a two-file local folder, and asserts that the queue drains. It then waits up to 5000 ms for f1.bin to appear in lsv_Server, which checks the visible refresh and not only that the transfer happened.